The two UI test classes for the factory (engineering) form and the camera menus each carry their own helper that answers modal boxes and file dialogs. The copies have drifted apart. Only the factory copy gives up after 20 seconds and closes boxes still open, so an unanswered box fails the test rather than hanging the whole run. Only that copy makes sure its timer ticks on the UI thread under Mono. The camera menu tests should behave the same way. I want a single shared way for UI tests to answer modal boxes, and both classes should use it.

Today FactoryTests has a private answer function. It calls onUi to create a Windows.Forms.Timer and to note which forms are already open, so that Mono ticks the timer on the UI thread. Every 50 ms it looks for the last visible modal form that has an AcceptButton, was not open before, and is not already tagged with the captions list. It records that form's caption and fills the first DropDown-style ComboBox with the next file name. Then it clicks the accept button. After 20 seconds it stops and closes any modal forms still open. CameraMenuTests has a Shared answer of its own. That one builds the timer on whatever thread calls it, tracks answered forms in a list, writes the file name into every DropDown combo, and has no timeout. A box it fails to recognise would block the run for good.

The real problem is duplication. Only one copy got the Mono threading and timeout fixes. Both classes already receive the "UI" collection fixture, UiThread, in their constructors, and they use it only to pull out its Notifier. That fixture is the natural home for the helper, because it owns the UI thread and the notifier control that posts to it. I'll move the factory version, which is the more careful one, onto UiThread as a public answer. Its allOf helper moves with it as a private shared function. Inside UiThread there is no onUi, so the timer creation and the timer start go through Notifier.Invoke with a MethodInvoker. That matches what onUi probably does in the test classes. I'll check that before relying on it.

I'm choosing this over making the camera copy match the factory copy, or putting a shared module in the test project. Two copies would drift again. A free-standing module would need the notifier passed in every time, while the fixture already has it. Both test classes will keep the fixture in a new readonly ui field and call ui.answer. The private copies go away, along with CameraMenuTests' descendants helper, which only that copy used.

There are some edge cases to watch. The camera tests call answer from inside onUi, which means from the UI thread itself. Notifier.Invoke from the owning thread should run synchronously, so there is no deadlock, but I need to confirm that under Mono. The "before" snapshot leaves out forms already open when answer starts. In the splash test, frmCameraSplash is shown first, but it is modeless, so it was never a candidate anyway. The camera copy filled every DropDown combo, while the shared one fills only the first. I'll have to check that the file dialogs under test have just one such combo. The captions list is also filled from the timer on the UI thread and read later by the test thread. That works as before only because the tests read it after the clicks that open the boxes have returned.

Nothing in the production code changes. The only other edits are the call sites: the factory calibration, settings save/load, and pending-save-on-close tests in FactoryTests, and the report-save and splash tests in CameraMenuTests.

The existing tests should pin the behaviour down. The factory calibration test has to keep seeing its four captions in order. The settings round trip has to restore the saved spatial filter mode and thresholds. Closing with pending settings has to produce exactly one box and clear SaveSettingsPending. The camera report and splash tests have to keep reading and writing the files they name. With the shared helper, a box that goes unanswered in the camera tests should now fail after the 20-second limit rather than stall the run.